Several walls and floors in the grid levels do not stop the player. The front wall, the left wall, the entrance floor and the exit floor let the player walk or fall straight through them, while the back wall, right wall, floor and ceiling work. The exit floor also sits at ground level, even though the exit in these levels is raised. Every boundary around the play area should block movement, and the exit floor should be at the exit's real height, so players cannot leave the level or fall out at either end.

In this level setup, BB_Front, BB_LeftWall, BB_EntranceFloor and BB_ExitFloor are each built with a corner of the slab as the first vector and the opposite corner as the second. On one axis the second value is smaller than the first: -8 for the front wall's x, -8 for the left wall's z, -Ent_Length for the entrance floor's x, and -8 for the exit floor's y. XNA's BoundingBox keeps Min and Max exactly as passed and does not sort them. Its Contains and Intersects checks then treat that axis as empty, so those boxes never report a hit. BB_Back and BB_RightWall already pass the lower corner first, and that is why they work.

I will rewrite each broken box so that every axis in Min is no larger than the matching axis in Max. The slabs keep the same volumes and simply become valid. I could use BoundingBox.CreateFromPoints to sort the corners automatically, but writing the corners in order matches the working walls and keeps the numbers easy to compare. The exit floor needs a second fix. Besides being inverted, it spans 0 to -8 in y, which is below a raised exit. I will make it an 8-unit slab whose top is at ExitHeight. I should confirm that ExitHeight is defined and correct in this level. The same constructor pattern appears in the other level classes, so they need the same reordering. One of them has no raised exit and keeps its exit floor at -8 to 0, now correctly ordered.

A test should assert that Min is less than or equal to Max on every axis for every boundary box. It should also check that points just inside each slab are contained, for example x = -4 for the front wall and z = -4 for the left wall. A point just below ExitHeight over the exit area should land in BB_ExitFloor.